On the results screen the llama-pod progress meter stops tweening for good once the llama-pod tutorial is over, so every later run shows a stuck meter. It should hold only while the tutorial waits for the player's tap, and animate otherwise.

Today UpdateLlamaPod returns early whenever the tutorial manager's llama-pod state is STATE_NONE. The comment says this is meant to skip the update once the tutorial has finished. But STATE_NONE is probably the state every finished or never-started player sits in, so the meter freezes for everyone past the tutorial. The only moment the tween really must wait is while the tutorial overlay is up and expects a tap. That is STATE_LLAMAPOD_WAIT_FOR_INPUT. So I'll guard on that state instead and fix the comment to match.

Once the player presses the tutorial's continue button, the state probably moves on, and the count timer should start from where it was held. I still need to check that no other llama-pod state needs the meter held too. A test should walk the first run through the llama-pod tutorial, press continue, and then reach the llama-pod play button. A second run, after the tutorial, should still see the meter progress.